In the table editor, an entity that names no editor form, or names only a panel editor meant for the explorers, gets no editor at all. The grid then adds rows in place, even when a generated editor form exists for the entity type. The check for whether an editor is available and the code that opens one also decide this differently. When no usable form is named, the grid should fall back to the generated editor form, and both places should agree on the result.

Today CreateEditorInstance takes the EditorTypeName override, or else the entity's own EditorTypeName. It calls FindEditorType only when no name is set. When a name resolves to something that is not a Form, such as an explorer panel editor, it returns null, and the generated editor is never tried. HasEditor uses its own copy of the lookup. It never calls FindEditorType, so in the base TableEdite it reports an editor only when a named Form exists. That is probably why the ABC code list adds its rows inline instead of opening its editor dialog.

I'll put the choice in one private method, EditorType(item), and have both callers use it. The method returns the named type when it is a Form and falls back to FindEditorType(item.GetType()) otherwise. Keeping one rule stops HasEditor and CreateEditorInstance from drifting apart again. One difference needs care: HasEditor used Type.GetType with throwOnError false. The shared path uses true, so an unresolvable name will now throw there too, not just count as "no editor". I also need to check that FindEditorType returns only Form types or null, because the old code re-checked Form assignability after that call and the new path does not.

Tests should cover three cases. An entity with no named editor should open its generated form. An entity whose named editor is a panel should also get the generated form. HasEditor must return true exactly when an editor would be created. The code-list screen test should fill and confirm the frmCDABCTypeView dialog instead of editing a grid row, and should still refuse a row without its code.